Action-status checks on units use several different enum types, namely ShipActionStatus, UnitActionStatus and ShipOrderType, even though they all ask the same thing: is this unit acting normally? The auto-target rules for carriers and direct-only targeting should compare against one shared status type so the code compiles cleanly and means the same thing everywhere.

In the auto-target switch, the carrier case and the DirectOnly case both test ShipDoingTheTargetingOrNull.ActionStatus against ShipActionStatus.Normal. A human ship in any other status, such as reinforcing or repairing, does not auto-target carriers. Under DirectOnly, such a ship falls through to a check on its MinorFactionStance. Elsewhere the same property is compared with UnitActionStatus.Undamaged, and in the Player AI self-builder check with ShipOrderType.None. So one property is being read through three unrelated types. I am moving these checks to a single ActionStatus enum whose Normal value is the "acting normally" case. In this file that means swapping ShipActionStatus.Normal for ActionStatus.Normal at both sites and leaving the surrounding logic alone: the AI short-circuit, the null-ship return false, the AutoTargetCarriers setting, and the stance switch.

The AIMod to AIModifier rename in Player belongs to the same cleanup. I still need to check that the ActionStatus property itself now returns the new type, and to search for any leftover references to the old enums. A test should confirm that a human ship in Normal status with AutoTargetCarriers on auto-targets carriers, and that a non-Normal ship under DirectOnly still branches on its stance. That way the rename is pinned down as changing no behaviour.